The SmallTrain mini-game (along with SmallTrain2 and SmallTrain3) cannot be played headlessly, so nothing covers it in the scene-playing tests. The test harness should be able to load it and play through a round. In that round the four pictures are matched to their wagons, a wrong wagon is rejected, and each of the four words is recorded, including one failed attempt that shows "try again". The round should end on GameResult. Without this, regressions in the matching or recording flow go unnoticed.

The scene-definition table in the player has entries for several games but none for SmallTrain. The click-wiring code has a second problem. It resolves the handler for "Type.Method" only among the scene's own controllers, taking the first component whose type name matches. That works for a single controller such as STGameCtrl.onNextButtonClicked. SmallTrain, though, has four identical picture objects, each carrying its own DragUI, and a click on any one of them has to call PointDown on that same object's DragUI. With the current lookup, every picture would probably be wired to whichever DragUI comes first.

So the wiring should first look for a matching component on the target transform itself and fall back to the scene-level controller only when there isn't one. That keeps existing click definitions working, since their targets don't carry the handler type, and avoids a special syntax for per-object handlers. The handler lookup has to move after the transform is found. The "t == null || method == null" guard still skips anything unresolved. SmallTrain, SmallTrain2 and SmallTrain3 share one definition with four image parents, picture images, box and button pairs, and record buttons.

The test waits for STGameCtrl.isInitOver and for all pictures to be active. For each picture it clicks the picture, then clicks a non-matching wagon that holds fewer than two children, if one exists, and asserts the picture did not move there. It then clicks the matching wagon and asserts the picture is parented under it. After all four are matched, every record button's Image should be enabled. The test then records each word. The first word gets one failed attempt that must show tryAgainObj. After each success it checks that recordCount rises and that the word is in Data.runData.wordList, and after the last it checks that runScore ends above 80. Finally it clicks next and waits for GameResult.